The app flow test for a report without a category always attaches a picture before reaching the details step. Because of that, nothing checks how the send step behaves when the picture is missing, which should only produce a warning, not block sending. I want this path to run without any media. Refusing to go on without a category should still be checked. Once the category and description are filled in, the test should confirm that the send step lists a single warning and still offers "Send now". Otherwise a rule change could quietly turn the missing-picture warning into a blocking error.

Today `ToDetails(folder, withCategory)` always writes a grey 64×48 PNG, taps `btnChoosePicture` and picks it. The flag only decides whether a video is also picked and whether a second `btnNext` is tapped. When it is false, the helper returns the screen after that second tap, and the caller uses it as the "refused" screen that asserts "Please choose a category.". So the no-category scenario always has a picture, and the send step's warning list is never looked at.

I'll change the helper's flag to mean "with media". With it set, the helper writes the PNG and picks the picture and the clip. Without it, nothing is picked. In both cases it taps `btnNext` once to land on the details step, and it returns nothing. The bitmap is then created only when it is actually used.

The category-less test will then call `ToDetails(folder, false)` and tap `btnNext` itself to get the refused screen. The existing assertions stay as they are: the category message is shown and `btnSendNow` is absent. After choosing Roads and pavements → Pothole and typing the description, I'll keep the result of the next `btnNext`. I'll assert that it shows `[lstWarnings] LcsLinearLayout (1 items)` and the "Send now" button, and then go on to send later as before. I'm pinning down both the count and the button, so that the missing picture shows up as exactly one warning and does not block sending. The single warning is probably the missing picture. I haven't pinned its text, so a reworded message won't break the test.

The helper no longer returns a screen, so other callers that passed true and used the returned details screen need a look. They will have to pass true for media and read the screen with their own input call. It's also worth checking that no other warning, such as one about a missing video, raises the count above one in this path. The core rule tests for a category not suited to the current location and for mandatory questions are changing alongside this, but they don't affect this flow.